A brand menu can only be built today when the caller already has the logo, brand id and colour in hand. Menus arrive from the API as responses, and the brand details sit on the location's virtual brands. We want a brand menu built straight from an API response and its matching brand. If the location does not know that brand, the menu should still appear, just without a logo or colour.

Today VirtualBrandOnlineMenuModel has only one constructor, and it takes the logo, VirtualBrandId and VirtualBrandColor directly. So every caller has to dig those out of the brand on its own. I want a second constructor. It takes an OnlineMenuResponseModel plus a nullable SolbeLioVirtualBrand and passes the response on to the base constructor. The logo comes from the brand's BadgeImage and the colour from BrandColor. Both are null-conditional, so a brand the location does not know leaves them empty instead of throwing. That brings in the ApiService.DTO.OnlineMenu and SolbeLio.CoreModule.Models usings.

The brand id comes from the response's VirtualLocationNo, which I force with `!.Value`. That encodes the rule that only menus of a virtual location are brand menus. A response without VirtualLocationNo will throw, so the caller deciding which menus become brand menus must check that first. I still need to look at that call site. A test should pin down three things: logo and colour when the brand is given, nulls when it is missing, and the id taken from VirtualLocationNo.